Signing in can still throw a NullReferenceException during directory connection cleanup. This happens when the LDAP connection object has no private field with the expected name. Cleanup should skip quietly in that case rather than fail the sign-in. Also, the comment above the directory lock overstates the crash claim and should just describe what the lock does.

The cleanup helper reaches into the directory object through reflection. It reads "_conn", then "conn", and on that object it reads "reader" and "socket". The first two lookups already use null-conditional access on GetField. The last two call GetValue directly on the result of GetField("reader", Private) and GetField("socket", Private). If either field is missing, for example because the LDAP client's internals differ, this throws. The null-conditional on connection only protects against connection being null, not against the field being absent. I'll add ?. after GetField so that reader or socket simply ends up null. The existing "if (reader != null && socket != null)" check then skips the teardown, which is the intended fallback.

The comment on Monitor.Enter(DirectoryLock) states a specific crash cause as fact. I'll reword it to say only what the lock does: concurrent sign-ins wait for each other instead of opening and closing connections side by side. A test should call the cleanup with a connection object that lacks "reader" or "socket" and check that it returns without throwing.